The comparison method in EntityActionContext_Garrison that orders garrisons by fleet is hard to follow. It uses locals like fleet2, isAutomated2, num and num2, so a reader cannot easily tell which value belongs to this garrison and which belongs to the other one. That matters most in the final military-power comparison, where the operand order sets the sort direction. The names should make each comparison readable at a glance, and the sorting behaviour must stay exactly as it is.

The method compares two garrisons. When the other garrison's Garrison is not a Fleet it returns -1. Otherwise it compares IsAutomated first and IsAttachedToSystem second. When both of those are equal, it compares military power with the other fleet's value as the receiver: num is otherFleet's MilitaryPower, num2 is this fleet's, and it returns num.CompareTo(num2). That puts higher military power first. The numbered suffixes hide this. Someone fixing a sort bug later could easily swap num and num2 and not notice they had flipped the order.

I'll rename the locals only: fleet2 becomes otherFleet, isAutomated2 becomes otherIsAutomated, isAttachedToSystem2 becomes otherIsAttachedToSystem, and num and num2 become otherMilitaryPower and militaryPower. I'll keep the existing fleet and isAutomated names, because the new "other" prefix already separates the two sides. I won't restructure the branches or turn the expression around. The aim is clarity with no change in behaviour, so the receiver and argument of CompareTo stay in the same order, and the null check on the as-cast still returns -1. All these names are method locals, so nothing else needs to change. A test would pin down the ordering: automated versus not, attached versus not, and descending military power when the flags match.